When a trim or replication run is cancelled while a table is still syncing, the run stops with an exception instead of winding down. Also, a row whose c_modified value is null or not a zoned timestamp makes the merge-candidate scan crash. Cancellation should end cleanly, and rows without a usable timestamp should not abort processing.

In the per-table loop, dx.RunSync(ddx, cancelToken) runs and then the code checks cancelToken.IsCancellationRequested to break out. The comment there says the source is still marked as updated for tables already trimmed. If RunSync throws because the token fired, that check is never reached and the exception escapes. I'll wrap the call in a try/catch filtered with `when (cancelToken.IsCancellationRequested)`, so only failures that happen under cancellation are swallowed and the existing check takes over. A plain catch-all would hide real errors, and catching only OperationCanceledException might miss whatever the driver actually throws on abort.

In the row loop, the hard cast of row["c_modified"] to FbZonedDateTime fails on DBNull or any other type. I'll pattern-match instead and fall back to DateTimeOffset.MinValue. That makes such rows count as oldest, so they can become merge candidates if they lie beyond the KeepN rows. The query already allows null C_MODIFIED, which makes that outcome plausible. Tests should cover cancelling mid-RunSync, a non-cancelled RunSync failure that still throws, and a row with a null c_modified.